The start-up tests build the [HKeys] section of their Monitor.ini with a small helper. It splits a space-separated list of the default key names, overwrites the first and seventeenth entries, and the callers join the result with newlines. Both callers pass the same pair, A and Z, so the parameters and the indexing only make the input harder to read and easy to get wrong by one position. The tests should show the hot-key section they feed to Monitor.exe plainly, as the text it is, and keep the same contents.

Right now HotKeys(first, seventeenth) splits "J K L Q W E R Divide … Oemcomma OemPeriod" on spaces, puts first into keys[0] and seventeenth into keys[16], and returns the array. J8_SettingsSurviveARestart and LoadValues_SkipsWhatItCannotUse each call HotKeys("A", "Z") and pass the result through string.Join("\n", …) before appending it after "[HKeys]\n". No other arguments are ever passed. So the parameters and the index arithmetic add nothing, and someone reading the test has to count to sixteen to learn that Oemcomma is the entry that becomes Z.

I'll swap the helper for a const string holding the finished section. It is the default list with J replaced by A and Oemcomma replaced by Z, one key per line, and a doc comment saying exactly that. Both call sites then simply append HotKeys. I'd rather not keep a parameterised helper on the chance that some future test needs different keys. That kind of test can write its own section, and a literal is what the file actually receives. The same cleanup is happening elsewhere in the tests, where hand-rolled reflection calls are being shortened.

The main risk is producing a different string by accident. The literal must keep all eighteen entries in the same order, separated by "\n", with no trailing newline, because string.Join never added one. I'll check the order against the old list: K through OemCloseBrackets unchanged, Z in the seventeenth place and OemPeriod last. The assertions in both tests stay as they are and still run against the Monitor.ini that Monitor.exe writes. Any assertions about the A and Z hot keys further down should still hold if the literal is right. The first test's Restart(null) case passes no file, so it is unaffected.